Saving a classroom's student list does not keep existing students' details up to date. Students who are still on the roster appear to get staged for deletion, and when one is matched to a stored record, only its update time changes. Edits to name, sequence number, device serial or user id are lost. Saving should remove only students who have left, and refresh everyone else.

Right now the method stages every stored student of `ForeignKeyIdCache.CurrentClassRoomId` for deletion. It then walks `studentList`. For each entry it probably looks up the stored record by student, and that lookup still finds the rows staged for deletion because nothing is committed yet. When it finds one, it only sets `UpdateTime` and calls `Update`. So a student present in both the store and the new list is both deleted and updated in the same unit of work. Even if the update wins, the incoming name, sequence number, `DeviceSN` and `StudentUserId` are never copied over. I could drop the delete pass and rely on update or insert alone. But then students removed from the roster would linger, so the delete pass has to stay, narrowed to stored rows whose `StudentId` has no match in `studentList`.

In the update branch I'll copy `StudentName`, `SequenceNo`, `DeviceSN` and `StudentUserId` before stamping `UpdateTime`. I'll also materialise the classroom query with `ToList()` before calling `Delete`, so the loop doesn't enumerate a live query while the repository state changes. A test should cover three cases. A kept student's changed fields must persist. A student absent from the new list must be deleted. A new student must be inserted.